Editing a card in the editor goes wrong in a few everyday cases. An all-zero block's text box is not empty, so text typed into it lands after invisible null characters, and under Mono the caret column comes out wrong. Sector states start with an unclear default instead of "empty". After a failed read, the wait cursor stays up. Typing "Uno" into an empty block and writing the sector should store exactly "Uno" padded with zeros. The cursor should return to normal after an error. The tests should cover these cases as a user meets them.

The sector-write test today sets each blockData's Datos property directly with sixteen repeated characters. That skips the path a user actually takes. A block read as all zeros gets decoded to a string of '\0' characters. The check in blockData only calls Trim, which does not strip '\0', so the box shows nulls instead of nothing, and anything typed goes after them. The caret code in the text box reads EM_GETSEL through SendMessage, which answers 0 under Mono, so the column is wrong there. Mifare1K's estados array also starts with the enum's default value rather than Vacio. The fixes are to map '\0' to spaces before trimming, to use SelectionStart for the caret, to seed estados with Vacio, and to reset Cursor to Default in the catch after the MessageBox.

For the test, I want to type the way a user does. The new helper appends text to the inner "textdata" control of a named block box, as a click leaves the caret at the end. If the box is empty, as it now should be for a zero block, the result is exactly the typed word. The byte helper becomes ASCII of the string padded to 16 with '\0', so "Uno", "Dos" and "Tres" must come back from blocks 12 to 14 exactly like that. If null text ever leaked into the box, these checks would fail. The block 0 case still sets Datos directly, with "X" and "Y" now padded the same way, and the UID must stay intact.

In the failed-read test I also assert that ed.Cursor is Cursors.Default once the empty-sector read fails, to pin the catch-path reset. Separately, the key-patching test writes the same six bytes at the second key slot of the sector trailer as well as the first. That is probably so the read with that key succeeds whichever slot the code ends up checking.